Expense text and amount entry misread common input. A line like "办公费用 100", whose name only begins with a known subject, is dropped instead of being recorded under its full name. An unknown subject with a thousands-grouped amount such as "Taxi fare 1,200" does not come out as 1200. On machines where the period groups digits (for example German settings), "1200.50" is read as 120050. The Excel row lookup by number also returns the second column for "1" rather than the first. Amounts and column lookups should give the same results on every machine and for these common entry forms.

The expense parser first tries each known subject as a prefix of the line. Today, once a line starts with a known subject, it counts as consumed whether or not the rest parses. So "办公费用 100" matches "办公", leaves "费用 100", fails TryParseExpenseAmount, and is silently lost. I want a failed parse to skip that subject instead: `continue` to the next known subject, leave `matched` false, and let the line reach the generic split. A line that is really just a known subject with a bad amount then fails the generic split too, because it lacks a usable last token, so it is still skipped. Only the longer-name case changes. Requiring whitespace after the subject would be an alternative, but it would break forms like "办公：100" that the trim characters already handle.

The generic split breaks the line on spaces, colons and both kinds of comma. That makes "Taxi fare 1,200" end in "200", with "1" glued onto the subject. I can't simply remove every comma, because a comma is also a legal subject/amount separator ("餐费,120"). I will drop only a comma that sits between a digit and exactly three digits not followed by another digit, using `(?<=\d),(?=\d{3}(?!\d))`. "1,200" and "12,345,678" collapse. "1,2" and "1,2345" are left for the split, which is the safer reading when the grouping is doubtful.

TryParseExpenseAmount and TryParseStatusAmount both strip currency signs and commas, then try CurrentCulture before InvariantCulture. Under de-DE the period is the group mark, so "1200.50" parses on the first try as 120050 and the invariant fallback never runs. Because commas are stripped beforehand anyway, the input these functions see is effectively invariant-shaped. Trying InvariantCulture first and keeping CurrentCulture only as a fallback gives 1200.5 everywhere. The doc comment on TryParseExpenseAmount has to say so, and its rule that blank text is a failure stays as it is. The same ordering belongs in BusinessValueParser, the register's amount box, the expense sheet helper and the money-to-words converter. Otherwise an amount saved correctly would still print wrong in words.

For the Excel row dictionary, the comment says both "0".."N" and "1".."N+1" keys should work, but the two ranges share numbers and the later write wins. Running the column loop from last to first makes each 1-based key land after the 0-based key of the same number. "1" then means the first column, as Excel users expect, and "0" is still the first column. The existing note that positional keys replace a named column whose header is a number still holds, since the index keys are still written after the named columns.

One edge case I should keep in mind: someone typing a German-style "1.234,50" has the comma stripped to "1.23450" and now gets 1.2345 instead of 123450. That was already wrong before, so nothing that worked breaks.

Tests should pin down these cases. "办公费用 100" should produce subject "办公费用" with 100. An unknown subject with "1,200" should give 1200. Under de-DE, entering "1200.50" should save 1200.5 and render as 壹仟贰佰元伍角整. In the row dictionary, key "1" should return the first column's value.